When a new folder cannot be created in the media importer's folder picker (for example, because the name is invalid or already exists), the picker still acts as if it succeeded. Instead, the new-folder panel should stay open with the name box focused so the user can fix the name and try again.

Right now the handler calls Win32API.CreateDirectory inside a try block and sets bChildCountChanged to true whenever the call doesn't throw. A Win32-style CreateDirectory probably reports failure through its return value rather than an exception, so a failed creation still counts as a real change. The code then goes on to reload the children and find and expand the folder item, and the user's typed name is lost. I'll assign the call's boolean result straight to bChildCountChanged, so only a real creation triggers the reload. That is simpler than checking the result and then setting the flag separately.

After the try/catch, if the flag is still false, I'll re-enable NewFolderGrid, focus NewFolderTB and return. That covers both a false return and a thrown exception. Re-enabling the grid suggests it was disabled earlier in the handler, and that needs a look. I should also confirm that bChildCountChanged starts out false before this point. A test should try a name that already exists or holds invalid characters, and check that the panel stays open and enabled, the text box has focus, and the children are not reloaded.